In the Order_Details table definition, the Order ID column is set up as a foreign-key lookup that displays OrderID, which is the same value as the key itself. The column should show the plain order number, with no pointless self-referencing display lookup, so that listings and editors stay simple and correct.

The Order_Details definition describes OrderID as a number primary key with a foreign key to Orders.OrderID. It also sets FKDisplay="OrderID". That display attribute adds nothing, because the text it shows is the key itself. Any UI that reads FKDisplay probably builds a lookup against Orders, such as a dropdown or a join, only to print the same number it already has. ProductID is a different case: its FKDisplay of ProductName gives a readable label, so it stays as it is.

I am removing only the FKDisplay attribute and keeping FKTable and FKColumn, so the relationship to Orders is still declared for validation and navigation. One alternative is to point FKDisplay at some descriptive Orders column, but I don't know of one that is clearly better, and the order ID is the natural label anyway. I still need to check how the consumers of this XML handle an FK column with no FKDisplay. They probably fall back to the raw value, but if any of them assumes the attribute is present, that needs fixing. A test should confirm that Order_Details still shows the numeric OrderID, that the foreign key to Orders remains intact, and that Product still shows ProductName.